In the hospital play-object definitions, the last list passed to `outfit.Initialize` holds a small per-part integer (0, 1, 2…). Each file names it differently: `loopPoints`, `jInds`, `spriteIndex`, `isSolidList`. None of these names says what the value is for. Anyone adding or editing an object has to guess its meaning. The name should say plainly that it is the part's collision group, and be the same in every file.

Each object builder fills parallel lists of vertices, sprites, glow sprites, sub-part links, anchors, joint types and mass types. It also fills one integer list that gets one entry per body part, with values like 0, 1 or 2. That list always goes last into `outfit.Initialize`. In this file it is `loopPoints`. Elsewhere it is `jInds`, `spriteIndex` or `isSolidList`. Those names suggest loops, joint indices, sprite indices or a solid flag. The values actually tag which collision group each part belongs to. Some parts share a value, which fits grouping and not indexing. The fix is a pure rename to `collisionGroups` at the declaration, at every `Add`, and at the `Initialize` call. Some files also misname the fourth list (`thickness`, `zLayer`). I'll rename those to `connections` where I touch them.

I'm keeping values and argument order exactly as they are, so behaviour should not change. I'm not adding a new type or enum for groups. That would ripple into `Initialize` and every caller, and it needs checking against how the physics side reads these ints. I should check that `Initialize`'s own parameter name agrees with the new name. I also need to sweep the other object files for the same list under yet another name. A quick test would build these objects and check that parts with the same group still don't collide, and that parts in different groups still do.